Every test that edits a change order repeats the same ritual. It runs the CO.Edit job on a selection made from the change order, then casts the opened window to CODetailForm. The repetition is noisy and easy to get wrong, so opening an edit dialog should be a single, typed step.

Today each edit test calls JobHost.Run with "CO.Edit" and JobHost.Select(new ChangeOrderExplorerObject(co)). It passes a lambda that takes a Form and immediately casts it with (CODetailForm)f before doing anything useful. The same three pieces recur across many tests, including the related-items one. I want a helper next to Select and Field in JobHost that takes the ChangeOrder and an Action<CODetailForm> and returns Run's bool. That lets callers keep their Assert.True wrapping and lose the cast line.

I'm keeping it a thin wrapper over Run rather than a generic typed-Run overload, because CO.Edit is the only job opened this way. Behaviour must not change. It is the same job name and the same selection, and DialogScript nesting inside the step still works because the step runs exactly where it did before. Each caller site then drops its local cast. While I'm in the file, I'll rewrap the DialogScript summary, whose lines run overlong. The existing edit tests passing once their call sites use the helper is the check that the helper is equivalent.